The packet table misbehaves around column visibility and filtering. Showing or hiding a column by its header text does nothing when it should, and it acts when the column is already in the requested state. After restoring column defaults or rebuilding the columns, the count of hidden columns is stale. Reapplying filters can also collide with incoming packets being processed. Column toggling, hidden-column bookkeeping and filter reapplication should all behave consistently while capture is running.

In the loop that matches `entry.Value.GetHeaderText()` against `header`, the guards are inverted. Today `apply` becomes false when the column is not visible and `enable` is set, or when it is visible and `enable` is clear. That cancels exactly the cases where a change is needed and lets redundant ones through. Taking `enable` to mean "make visible", which the pairing suggests, the skip conditions should be: already visible while enabling, or already hidden while disabling. Swapping the negations is enough. I want a test that toggling a hidden column on actually shows it, and that repeating a toggle is a no-op.

The three paths that clear `triggerFound` and `lastPacket` and then call `ReapplyFilters()` run it without `queueLock`. The queue-processing side probably takes that lock while it appends to the filtered lists, so rebuilding `filteredPackets` at the same moment can interleave. I'll wrap only the `ReapplyFilters()` call in `lock (queueLock)` and leave `PostToView` outside, so the lock isn't held while work is handed to the UI. I still need to check that `ReapplyFilters` doesn't already take the lock or call back into something that does. A plain `lock` is re-entrant on the same thread, so nesting would not deadlock, but a cross-thread wait would.

Both reset routines restore captions and then call `cache.Decoder.CreateColumnProperties()`, but they never zero `hiddenColumnCount`. The count survives a reset in which every column comes back visible. I'll set it to 0 just before the properties are rebuilt in both places. A test should hide some columns, reset, and confirm the count is zero.